In the custom drop-down control's paint code, the string returned by GetShowContent is held in a local named `text`. It is easily mistaken for the control's own Text or another member. Please rename it to match what it holds, with painting behaving exactly as now.

Right now the paint routine draws the background image if there is one. It then calls GetShowContent(g), stores the result in a local called `text`, and measures it with MeasureString. It draws it at the left margin, vertically centred, and then draws the arrow image. The only problem is the name. Inside a control class, `text` reads almost the same as the inherited Text property, so a reader could think the control's Text is what gets drawn. It is actually the possibly adjusted string that GetShowContent produces. If a field with a similar name exists, it is also easy to pick the wrong one later.

I'll rename the local to `showContent`, after the method that produces it, and update both places that use it, the MeasureString and DrawString calls. Nothing else in this method needs to change, and the font, brush and position math stay the same. Since the behaviour doesn't change, no new test is needed. It's enough to check visually that the control still renders the same.